Act 1 has no trigger for the tutorial hint near the end of the level. After the cannon and the landing platforms, the runner goes straight to the finish. We want the hint to appear on the way there, so new players see it before Act 1 ends.

Act1Scene builds the level from tiles and trigger zones. After the cannon, three landing tiles sit at y 103, each with a "stopCanonGo" zone, and a Finish zone 14 wide sits at x 27.07, y 110. Nothing between the landing platforms and the finish tells the game to show the tutorial hint. The Zone helper already attaches a named message to a BoxCollider2D, so I am adding a "Tutorial Zone" with the message "tutorial" at x 27.07, y 106. I give it the same 14-by-1 collider as Finish, so it spans every landing lane and a runner from any side crosses it. The class summary also needs to mention it.

The handler for "tutorial" probably exists elsewhere, but I still need to check that it shows "Tutorial Hint" and that its OK button sends the runner on at the expected speed. The test should play to the landing, run until the hint is active, click Tutorial OK, check the hint closes, and check the player climbs 1.5 units over 6 frames.